The UI tests that drive the gateway through xdotool are flaky on a busy machine. They press a shortcut and send keys right away, or after a fixed sleep, without knowing whether the dialog the shortcut opens (a message box, the ISCP login, the configuration window) is actually shown and focused. When a dialog appears late, or focus stays on a dialog that has just closed, the keystrokes go to the wrong window and the test fails or hangs. Keystrokes should reach the intended window every time, whatever the machine load.

Today `RefocusMainWindow` calls xdotool's windowfocus on the first visible window named D-COM. Many tests don't even call it: they send "ctrl+shift+x", "Return" in a single `Keys` call, trusting that the dialog is already up. `ClickIn` sleeps a fixed 800 ms and then calls `First` over the visible windows, which throws if the window isn't there yet. There is no window manager, so nothing gives focus back after a dialog closes. On a loaded machine windowfocus alone can leave Mono's own focus on the dialog that just closed. Both problems come from timing and focus, not from logic in the gateway.

I'll add a polling helper, `waitForWindow`. It checks the visible windows every 300 ms, up to 100 tries, compares each window's name with `getwindowname` (the name search doesn't match Chinese captions), skips empty ids, and fails with an xunit exception naming the window if it never shows. `ClickIn` uses it instead of the fixed sleep. A new `KeysIn` waits for the named window, focuses it and then sends the keys. `OpenWithKey` refocuses the main window, sends the shortcut, then sends the remaining keys into the window it opens. To refocus, I'll click into an empty spot of the file list at 500,380 instead of using windowfocus, so Mono also moves its own focus. That makes `RefocusMainWindow` an internal step, so it becomes private, and every caller has to move to `OpenWithKey` or `KeysIn`. That covers the update, ISCP login, config and exit tests, and it turns fixed sleeps before the follow-up Return into waits on the caption, such as "退出程序".

One open point: 500,380 has to stay an empty part of the list, and I need to check it on the layout. The tests themselves pin down the result. Each step should fail with a clear "is not shown" message when a dialog never appears, rather than typing into the wrong window.